In SendPlainMail, the local that holds the return status is called rethis, which is an unclear name and makes the method harder to read. Rename it to something that says what it holds. The method's behaviour and its 0/1 return contract should stay exactly the same.

SendPlainMail declares an int named rethis, starting at 0. After setting mailmsg.DeliveryNotificationOptions to OnSuccess, it assigns 1 if that property equals OnSuccess and 0 otherwise. The catch block resets the variable to 0, and the method returns it at the end. The meaning of the name rethis is unclear. Someone reading the method has to trace every assignment to see that it is just the status code the method returns. I'm renaming it to result, which says plainly what it holds.

This is a rename of a local variable and nothing else. It covers the declaration, the two branch assignments, the catch assignment and the return. The conditions, the values and the exception handling stay as they are, and the public signature does not change, so callers are not affected. The variable is local to this method, so nothing outside it needs to change. Existing behaviour tests, if there are any, should pass without changes. I don't need a new test for a rename.